Syncing with the Google Play cloud save loses progress. When local tokens beat the cloud but the cloud has the higher level, the cloud ends up with the lower level. A blank cloud save, such as the one ClearCloudData writes, breaks loading instead of being read as no progress. After a sync, both sides should hold the higher level and the higher token count. A cleared save should keep local progress, on both the Google Play and iCloud paths.

In the merge step of CloudSave_Kaabil, the incoming JSON is decoded straight into FrmCloudData_Json with JsonUtility.FromJson. Tokens and level are then compared one at a time. If local tokens are higher, SendToCloud runs right away, before the level has been merged. So with local 9/300 against cloud 12/100, the upload pushes level 9. The level branch then pulls 12 into PlayerPrefs, but nothing uploads again, and the cloud is left at 9/300. If both local counts are higher, the data goes up twice. My fix is to set a flag in each branch and call SendToCloud once, after both merges. That way a single upload carries the higher value from each side.

For a blank snapshot, FromJson probably yields no usable object, so reading TotTokens fails. I will treat an empty or whitespace string as a fresh GameProgressData, meaning level 0 and 0 tokens. Local progress then wins and is re-uploaded. CloudJson.DecodeJsonDataFromCloud needs the same guard. GameProgressDataTest needs [System.Serializable] so JsonUtility can fill and write it. On iOS, OnCloudDataReceivedAction should skip a blank stringValue as well as an empty one.

Tests should cover three cases:
- The mixed 12/100 cloud against local 300 tokens ends at 12/300 on both sides.
- ClearCloudData followed by TakeFromCloud keeps 12/300.
- On the iCloud side, a cleared save leaves LevelNumber alone, and CloudJson decodes "" to zero tokens.